The workload models under Evtanix.GameLibraryOptimizer.Gui.Models all name their NLog field AnotarLogger. That name is unclear and says nothing about what the field is; it reads like a leftover tied to some other tool. The move-application workload and its sibling workloads should call the field simply Logger. Nothing else should change: the logger instance, the log levels and the message text stay as they are. This makes the logging code easier to read and keeps the naming the same across the workload classes.

Today the move-Steam-application class holds a static readonly NLog.Logger named AnotarLogger, taken from GetCurrentClassLogger. It uses that field in four places. A Warn fires when WorkDone differs from WorkQuantity after completion. An Error fires when a rollback fails and the application has been deleted. Error and Info calls in OnStateChanged report the move status. The name AnotarLogger is unclear, and the same odd name is repeated in the scan, optimize, create-library, delete-library and Batch workloads. So I'll rename it to Logger in every one of them together, to keep them consistent.

This is a private field, so the rename is purely local to each class. I only need to update each reference inside each file. Only the name changes. The initializers stay as they are: GetCurrentClassLogger in most classes, a fixed name string in Batch, and the non-readonly static in the create and delete library classes. The log output therefore stays the same, logger name included. I'm not touching the messages or levels either, including the empty-string concatenation in some calls. That would be a separate cleanup.

The edge case is name clashes. In the create and delete library classes the field type is written as the bare Logger through a using directive, so the field name now matches its type name. C# resolves this: a member access like Logger.Error binds to the field. It is still worth compiling to confirm. I'll also search for any leftover AnotarLogger in the files not covered here. No behavioural test is needed; a clean build and an unchanged log output on a sample move are enough.